The server test fixture's fake engine install has no character-set table and no mailer settings. New tests of a mailing's settings tabs need both: code pages read back, and SMTP servers offered to the delivery page. Without them, those tests cannot run against a realistic engine setup.

Today the fixture builds a throwaway root, a bin folder holding Milset.vbs, an account publication folder, and a registry key whose values.xml holds RootDir and PubDir. Then it points MONO_REGISTRY_PATH at that registry. Nothing supplies the engine's charsets.xml, and there is no mailer subkey. So anything that lists code pages or SMTP servers finds nothing. The new settings tests set CodePage to 28591 and probably pick a subscribed queue by server name, so they need real data. Rather than writing my own charset list, I copy the repository's engine/bin/charsets.xml, so the test uses what the engine ships. To find the repository I walk up from the test's base directory until welnoRen.sln appears, trimming any trailing '/' so GetDirectoryName really climbs a level.

For the servers, a mailer subkey with its own values.xml declaring SMTPServers as "Outgoing 1;Outgoing 2" gives two names the delivery tests can choose between. One thing to watch: if the walk never finds the solution, GetDirectoryName eventually returns null and the loop fails there, so a build that runs outside the repository breaks loudly. Separately, a new mailing's first save reads an empty Milset.vbs, so the script loader has to tolerate that.